The source-of-new-tickets statistic works, but the calculation is hard to follow because its intermediates are named `tmp` and `temp`. Readers cannot easily tell which is the per-source grouping and which is the mail count. I want clear, descriptive names so the mail/web split can be read and maintained confidently, with no change to the results.

The method groups tickets by `Source`, counts each group, and sums the counts into `total`. It then takes the count for `TicketSource.Mail`, or 0 if there are none. From that, `Mail` is the mail share as a percentage and `Web` is 100 minus that share. `MailCount` is the mail count and `WebCount` is `total` minus it. The logic matches the comment above it, but `tmp` and `temp` differ by one letter and describe nothing. That makes the percentage expressions easy to misread. I'll rename the grouped list to `countsBySource` and the mail tally to `mailCount`. That way each formula reads as what it computes.

This is a rename only. The LINQ pipeline, the Any/First lookup and the arithmetic stay exactly as they are. I'm not restructuring the lookup, because that would turn a readability change into a behaviour change. The outputs are identical, including what happens when `total` is zero. That case deserves its own look rather than being folded in here. Both names are local, so nothing else has to change. Existing tests of this stat should pass untouched. A test pinning 3 mail out of 12 to Mail 25, Web 75, MailCount 3, WebCount 9 would confirm that.